The test helper that runs the host as its own process always makes a fresh save folder and deletes it when the run ends. That rules out tests that need a second run to pick up what the first one saved, such as reloading a user or resuming play. Tests also cannot run the host against modified game resources, for example a test workbook in place of a shipped slot machine, or against a fake content server. I want tests to be able to keep a save folder across runs, supply a resources folder with some workbooks swapped, and supply content-server files by address, with temporary folders still cleaned up afterwards.

Right now `HostRun.Run` always builds a save path under the temp folder with a new GUID and passes it to the host. After the process exits it reads the newest `User*.dat` to fill `SavedUser`, then deletes the folder. The settings tuples become `SLOTS_*` environment variables. A test can already pass its own `SLOTS_SAVE`, but `Run` ignores it when choosing which folder to read and delete, so that does not work. Nothing in this class lets a test build a replacement resources tree or a content folder either.

I'll make `Run` look for a `SLOTS_SAVE` entry in the settings and use its value when one is there. Otherwise it creates a folder as before. Default tuples in `FirstOrDefault` give a null `Value`, so `??` falls through to a fresh folder cleanly. Deleting the save folder no longer happens unconditionally. Instead I keep a static list of folders the helper itself made, and `Run` deletes all of them at the end and clears the list. A save folder the caller supplied stays put for the next run, while fresh save folders and any resources or content folders built for this run are removed. I prefer this over a "keep" flag on `Run`, because the folders for resources and content are built before `Run` is called and need the same cleanup. Tying cleanup to one list covers all three cases.

For resources, I copy the shipped `002_Engine/Resources` tree under `Workbooks.Root` into a new folder, keeping relative paths. Then I overwrite chosen entries with `tests/Data/<name>.bytes`, using overwrite set to true. A test can then set `SLOTS_RESOURCES` to this folder. For content, I map each URL to host plus unescaped absolute path under a new folder and write the bytes there, so `SLOTS_CONTENT` can point at it. Whether the host really reads `SLOTS_RESOURCES` and `SLOTS_CONTENT`, and resolves content paths in this same host/path layout, still needs a check in the host code.

Edge cases. A kept save folder from an earlier run is where the test wants it, and the caller has to remove it. Probably a test can get such a path from a fresh temp location and delete it itself. The static list is not safe if tests run `HostRun` in parallel: one run could delete folders another is still building. I should confirm the test project runs these serially. A replaced path in `Resources` whose directory does not exist in the shipped tree would make `File.Copy` throw, which is an acceptable failure for a bad test. If `SavedUser` finds no `User*.dat`, `Last()` throws, the same as today.

Tests should pin down a few things. A second run given the same `SLOTS_SAVE` sees the user saved by the first. The folders made by the helper are gone after `Run`. A machine swapped in through `Resources` actually changes what `show` prints. A file served through `Content` reaches the game.